When a folder node is expanded or selected, subfolders whose names contain a dot show up truncated: "b.old" appears as just "b". The tree should show each subfolder's full name. Selecting a folder that has since been deleted should produce no child nodes and no file entries.

Right now each child node's Text comes from IO.Path.GetFileNameWithoutExtension(Carpeta). That treats everything after the last dot in a folder name as an extension and drops it, even though the Tag keeps the full path. Folders aren't files, so I'll use IO.Path.GetFileName to keep the whole last path segment. Tag stays the full path, and the image indexes and StateImageIndex stay as they are.

The handler runs under On Error Resume Next. If GetDirectories throws, for example because the folder was deleted after its node was created, the For Each header fails and execution resumes on the next statement. That probably steps into the loop body and adds a bogus node. So I'll load the result into a Carpetas array that starts out empty and loop over that. A failed call then leaves the array empty and the loop never runs. The tests should check two things. First, "dos.tres" and "uno" appear with full names and correct Tags. Second, a deleted folder gets no child nodes and an empty file list. The file-listing path still needs a look to confirm it also stays empty.